The progress bar cell and its column expose the lower bound under the misspelled name "Mimimum", and the same typo appears in the class summary. Other misspellings are spread through the project, such as IBE_Serise, ipadress_basic and Ser_Error_Clear. These make the code harder to search and easy to mistype. The property should be spelled Minimum everywhere, with the bar's behaviour left exactly as it is.

Today DataGridViewProgressBarCell keeps a public field Mimimum that defaults to 0. Clone copies it together with Maximum. In painting, the value is clamped into the range from Mimimum to Maximum, and the fill rate is (val − Mimimum)/(Maximum − Mimimum), or 0.0 when Maximum is not greater than Mimimum. The column has a Mimimum property that reads and writes the template cell and pushes the value into every shared row. So the misspelling is part of a public surface. Renaming it in one place only would break the build, and every reader of the field has to move at the same time. I will rename it to Minimum in the cell's field, in Clone, in the clamp and rate expressions, and in the doc comment. In the column I will rename the property, its getter and setter, the per-row assignment and the comment in CellTemplate.

I am not keeping a forwarding alias. This is internal application code with no outside consumers that I know of, so a clean rename is simpler. If the column's Mimimum was ever set from designer-generated form code, those references probably have to change too, and I still need to search the whole project for any leftovers. The other typos, IBE_Serise, IBE_Serise_Old, ipadress_basic and Ser_Error_Clear, get the same treatment in their own files. No behaviour changes. A test should show that Clone carries Minimum over, that values below Minimum or above Maximum clamp to the ends, and that Maximum equal to Minimum gives a rate of 0.